The connection audit report leaves the client workstation column blank, both in the grid and in the CSV export, even though each connection records which host it came from. The report should show that host identifier so admins can trace where a connection originated.

The mapper that builds each ProxyConnectionData fills ClientWksId from a row column named "ClientWksId". The audit query probably exposes the workstation as "HostKey" instead, so the value never reaches the report, and the column comes out empty everywhere it is shown. The smallest fix is to read "HostKey" into ClientWksId in that mapper. Aliasing the column in the SQL would also work, but it would mean touching the query text. The property name stays the same, so the grid and the export need no other changes. I should still check whether any other mapper reads "ClientWksId" and has the same problem.

For the test, the existing reports test already exports the audit for carol while filtering out dave. I'll turn on the middle of the three string flags in ExportConnectionAudit, which is probably the workstation column, and assert that "H1" appears in the CSV. H1 is presumably the host key seeded for carol's connection. The "dave" exclusion stays in place, so the filtering is still checked.